When the second boss's bellows is shielded, a poison cloud still eats into its health, and so does the burst from a neighbour dying of burns. The shield is meant to make the bellows untouchable until it drops, so the phase can be skipped by casting Poison near it. Any damage that goes straight onto an enemy's health should respect the shield too.

The poison cloud loop subtracts from e.Hp directly for every enemy within c.R + e.R. The burn-spread on a burning death does the same for every other enemy within 40f + o.R. Neither goes through Damage, so any immunity check that lives on that path is skipped. The comment beside the cloud already admits this: it has to repeat the story king's 1 Hp floor by hand. I assume an Immune(e) helper holds the shielded-bellows rule for the normal damage path, but I still need to confirm that. The cleanest fix is to add !Immune(...) to both range conditions. I don't want to copy the shield rule inline or reroute these ticks through Damage, because that would bring in crit, knockback and burn that the cloud deliberately avoids. An immune enemy then gets no Flash either, which fits, since it took no hit.

I should also grep for other direct Hp writes that bypass Damage. The test should start an attempt with only the Poison spell, load the boss-two room, and drop the boss below half so BellowsShielded turns on. It should then park the Keeper at the boss's edge, keep the Keeper's health topped up, and step long enough for a cloud to appear and tick. Finally it asserts that the boss's Hp has not changed.